When a primitive or surface is removed in the 3D graph view, the remaining items get renumbered. A selected item that is renumbered loses its selection, so the user has to pick it again. The same item should stay selected after a removal.

The renumbering loops walk Surfaces and Primitives. Whenever an entry's Index is out of step with its position, they put a fresh object into the collection slot. For surfaces, the new object copies IsSelected from the old one. SelectedSurface, however, still points to the old instance, which is no longer in Surfaces. For primitives, WithIndex returns a new entry and SelectedPrimitive is left on the replaced one. In both cases the view-model's selection refers to an orphan, so the UI probably shows nothing selected.

The fix I'm going with is local. Inside each loop, keep the old entry and check whether the selected property is that exact instance by reference. If it is, point the selection at the replacement. I'm not mutating Index in place, because the code clearly expects immutable entries that get swapped out in the collection. Entries whose index already matches are skipped, so selections on those are untouched. The test should remove a sphere while a plane that gets renumbered is selected. It should then assert that SelectedPrimitive is the same instance as the last entry in Primitives.